The hero price formula in the shop is written out twice: once where the price labels are filled in and again in buyHero. A comment has to remind readers to keep the two in sync. If one copy changes without the other, the shop could show one price and charge another. I want one definition of a hero's price that both the display and the purchase use.

ShopController works out a hero's cost in two places, with the same expression in each: StaticVar.costHero[i] times the difference of GameplayController.instance.coefficientCostHero and coefficientCostHeroVip, rounded with Mathf.RoundToInt. One copy fills the two price labels on each hero card. The other is the amount buyHero checks with checkCoin and charges. Right now the only thing keeping them equal is a comment saying buyHero must use the same formula.

GameplayController already owns the coefficients and has a costHero(i) method that returns this exact expression. I'll have both shop call sites go through it. The explanation of the formula, with the base 100, 1.0 and 0.2 giving 80 example, moves to a doc comment on that method. At the display site I'll leave a short note that this is the same price buyHero uses.

Prices should not change, since the arithmetic is identical. A useful test checks that the label text for hero i matches what buyHero charges, including with a nonzero VIP coefficient.